Scrolling a casino list so that an off-screen item comes into view overshoots when the item lies past the left edge, or past the edge checked by the second vertical case. The view jumps by about a whole viewport instead of just enough to show the item with a half-cell margin.

In this part of `CasinoScrollViewBase`, `value` is the item's position, and `pos` and `pos2` are the two bounds of the visible area. `value2` is the offset needed to bring the item inside, and `margin` is half a cell width times `scale`. When `value.x < pos.x`, the item has crossed the `pos` edge, but the code subtracts from `pos2.x`. That adds the whole span between the bounds to the correction. The second y branch, taken when `pos.y < value.y`, has the same mistake. The comment on the first x branch even says both branches measure from `pos2`, which is the wrong rule.

I'll measure each of these branches from `pos`, the edge that was actually crossed, and keep the margin signs as they are. I'll also reword the comment so it states the per-edge rule. The branches that test `pos2` are probably already right, but I'll check them against the same rule.

A test should place an item just outside each edge. It should check that the correction equals the overhang plus or minus `margin`, and that it does not depend on the size of the view. An item already inside the view should get no correction.